The restore-purchases button stays in its old interactable state if the store finished initializing while the button was disabled or not yet enabled. It should reflect an initialization that already happened. Pressing restore should also report whether the restore succeeded or failed, instead of staying silent.

Today OnEnable only subscribes OnInitialized to IAP.OnPurchasingInitialized, and the existing comment admits the gap. A button enabled after the store is ready never sees the event, so it keeps whatever interactable state it had. OnEnable also skips base.OnEnable, which a UIBehaviour override should probably call. OnPurchaseRestoreStatus is empty, so a restore result leaves no trace. I plan to keep the subscription tied to enable and disable. Right after subscribing I check IAP.IsInitialized and call OnInitialized(true) when it is set. That mirrors what IAPPurchaseButton now does with its own listener and IsInitialized check, and it avoids polling. Subscribing first and then reading the flag means an initialization that lands between the two still arrives.

For the restore status I only log success or failure. Restored products come through the store's purchase processing, so this callback should not grant anything. A test should enable the button after initialization and check that it becomes interactable, and it should check the button before initialization as well.